When a builder-based message is dispatched to several sinks, each sink's extra info is applied on top of whatever the previous sink produced. A sink that asks for no extra info therefore inherits, for example, a timestamp configured only on an earlier sink. Also, the caller's builder comes back with its extra info altered. Every sink should receive only its own extra info, derived from what the caller supplied, and the builder should keep the caller's value afterwards. This matters because sinks configured independently should not interfere with each other's output.

In the builder overload of the dispatch loop, each matching sink does `mbMessage.ExtraInfo = ls.MakeExtraInfo(mbMessage.ExtraInfo)`. So the value accumulates across sinks, and the comment even says later sinks receive what earlier ones built. The string overload works differently: there each sink derives its info from the caller's. With a timestamping sink registered before a plain one, the plain sink is handed the timestamp flag too. After the loop the builder keeps whatever the last matching sink produced.

I'll capture the caller's `ExtraInfo` once, before the loop under the lock. Each sink gets `MakeExtraInfo` applied to that captured value, and I restore it after the loop. I considered cloning the builder per sink, but that copies text for every sink. Swapping one field on the shared builder is cheap, and it stays correct because the whole loop runs inside `_objLock`. The restore must come before the existing clear that follows, so that the caller's setting is what remains. An edge case is a sink that doesn't match: it leaves the field untouched, which is fine because the next matching sink overwrites it from the captured value anyway.

For the test, I'll extend the recording sink in the existing "filtered builder is cleared" test. It gets a constructor that passes extra info through to `LogSink`, and it records `lmMessage.ExtraInfo` on each builder write. I'll register a timestamping sink first and a plain sink second. After the one surviving message, the stamped sink should have seen exactly `TimeStamp` and the plain sink exactly `None`. The existing line assertion stays. Both sinks must be removed in the finally block.